The internal enum class behind IfcTimeSeriesDataTypeEnum has nowhere to keep its constants or its list of values. This happens in both places the class is declared in this file. As a result, the class cannot properly supply its values, and code that reads time-series data types or converts them cannot rely on it. Each declaration should hold its seven constants and its values array, so that the enum behaves like the other enum classes in the toolbox.

Both nested IfcTimeSeriesDataTypeEnum_internal classes derive from java.lang.Enum and carry a public static special-name method, jgp() in the first and jgx() in the second. Those methods are probably the static setup that builds the constants and the values array. Neither class currently declares any static fields for that setup to write into or for accessors to read back. The enum's state therefore has no home. Code elsewhere that refers to these members probably fails to build or ends up with nothing to return. The member names are short and unclear, but they are what the surrounding code expects, so I keep them exactly. In the first class that is a for the array and jgi through jgo for the constants. In the second it is a again and jgq through jgw. Making them private static matches how the values are meant to be reached, which is through the enum's own methods and not directly.

I add seven static fields plus one array field to each declaration, with no initializers. That leaves the existing static methods as the only place where they get filled. Initializing them inline would risk a second, conflicting construction order. The two declarations need their own distinct constant names, because other code probably addresses them separately. I still need to check that jgp() and jgx() and the accessors actually assign and read these exact names. A test should confirm that each enum returns seven non-null constants in a stable order, and that the values array matches them.